Saving an OMV inspection that has no end date fails whenever a screening has to be built. That is the case for a new inspection, or for an existing one that has a status but no screening yet. Open-ended inspections should save and get a sensible screening date instead of crashing.

When IsOMVVisible holds and the inspection is new, or it exists with an InspectionStatus and no screening yet, the code builds an InspectionOmvScreeningLite. It sets ScreeningDate from ToDate.Value. The comment above that block admits it throws when ToDate is null. ActionDate already takes ToDate as a nullable, so the required ScreeningDate is the only place that breaks when the inspection has no end date.

The narrowest fix is to fall back to FromDate when ToDate is missing. The inspection's start is the closest meaningful date for an open-ended inspection. Skipping the screening would lose data, and DateTime.Now would be arbitrary. I'll rewrite the comment so it no longer describes the throw. FromDate.Value can still throw if both dates are null. I need to check whether validation earlier in this save path guarantees FromDate is set. A test should cover three cases: ToDate set gives ToDate, ToDate null gives FromDate, and ActionDate stays null when ToDate is null.